The mail list window does not behave correctly around its mailbox tree. Clicking a mailbox node should show only that mailbox's received mail, but the bare ID is handed to the list reload as its filter. Tree nodes are labelled with the SMTP account rather than the mailbox's email address. The grid is filled from fields that do not match the received-mail record. Deleting from the tree's selected node removes received mail by the config ID instead of removing the mailbox configuration, and the tree is not refreshed. All of this should work as a user expects.

When a tree node is selected, the handler copies the node's Tag, the MailConfig ID stored as a string, straight into YFhMDXOS2o and then calls s6h1WdS6ta, whose name is unclear but which reloads the list using that field as its condition. A bare number is probably not a usable condition. I will build "MailConfig_ID=" plus the ID, parsed through ConvertHelper.ToInt32 with a default of 0. Parsing the ID also stops arbitrary Tag text from reaching the condition. A Tag that does not parse becomes MailConfig_ID=0, which should simply match nothing. I am keeping the string Tag, since the selection handler and the delete path both read it with ToString.

Tree nodes are labelled with MailConfig.SMTPAccount. Users recognise a mailbox by its address, so the label becomes MailConfig.Email. The grid fill reads ReceiveDate, SenderName, SenderEmail, ToEmail, CcEmail, Attachments and State, which do not match the received-mail record's members. I will map the columns to ReceivedDate, MailFrom, Senders, CarbonCopy, AttachGUID and DeleteStatus. The record seems to have only MailFrom for the sender, so both sender columns take it.

The delete handler takes the selected node's ID and calls BLLFactory<MailReceive>.Instance.Delete. That ID belongs to a MailConfig, so it targets the wrong entity. It should call BLLFactory<MailConfig>.Instance.Delete and then IniTreeMailConfig, so the removed mailbox disappears from the tree before the list reloads. Mail still linked to a deleted config needs a look. A test should check three things: selecting a node shows only that mailbox's mail, the grid columns carry the right values, and deleting from a node removes the config and its tree node.